The reward chest script and many neighbouring scripts are cluttered with comment lines above every method, field and enum member that carry only hex tokens, row IDs, RVAs and file offsets. They say nothing about behaviour, they no longer match anything meaningful in the project, and they bury the useful explanatory comments. I want these annotation lines gone across the scripts so the files read cleanly. Code behaviour, serialized fields and the explanatory comments must stay exactly as they are, so scenes and prefabs keep working with no visible difference in play.

RewardChestScript has a line of the form "Token: 0x..., RID: n, RVA: 0x..., File Offset: 0x..." above nearly every member: Awake, Start, LateChallenge, PopUpRewards, the LateRecap, ShowLevel and LateAnim coroutines, the button handlers MenuButton and RepeatLevel, the loot rolls (RandomGold, ValueBonusWorld, BonusLootWorld, SecondCard, LastCard, AddLoot, GoldQuantity, BonusQuantity), every field, the nested loot enum and each of its twelve members. None of these numbers is referenced by code or tooling I rely on. Since they carry no meaning, they cannot be kept in step with edits, and they sit right next to the comments that matter, such as the notes on Range's exclusive upper bound or on how buttonMenuOnce blocks menu and replay together.

The cause is purely about readability: roughly every other line in the field block and the enum is one of these annotations, so reading the class layout takes twice the scrolling. One entry, above the empty LateAds method, is even malformed, a bare token and file offset with no RID or RVA, which shows the annotations were never reliable.

I am deleting the annotation lines outright instead of rewriting them into something like doc summaries. Turning each into a summary would add dozens of low-value comments on trivial members such as AllowEnd or the individual loot values. The descriptive comments already present inside method bodies explain the non-obvious parts, and the class already has a summary comment above it, so nothing informative is lost. I also keep this strictly to comment deletion: no renaming of odd identifiers like recatText, PreparElement or PLayButton, no reordering of fields, and no touching of the empty LateAds, LateChallenge timing or other behaviour. Mixing those in would make the sweep hard to verify and could break inspector bindings.

The edge cases are about what must not move. Public fields such as animPanelEnd, rewardScript, chestImg, recapReward and loadingPanel are bound from the inspector, so their names, types and order in the file stay as they are. The loot enum keeps its members in the same order, so their implicit integer values (gold at 0 through skin_epic at 11) do not shift. That matters if anything persists or compares them numerically; I should check that nothing depends on them that way, but leaving the order alone sidesteps the question. I need to be careful to remove only whole annotation lines and leave intact the in-method comments that happen to sit directly below a removed line, such as the ones opening Start, PopUpRewards and LateRecap.

The same cleanup applies to the other scripts in this sweep: SecondTestScript, SecretMenuScript, ProjectilScript, ShieldPlayerScript, RenderStaticScript, ShakeDecorScript, SecretAreaTriggerScript, RecapRewardScript and the rest. Each loses only its token lines, while the existing explanatory notes, like the one on ShieldPlayerScript's static not clearing on scene load, stay.

For verification there is no new behaviour to assert, so the goal is to pin down that nothing changed. The project must compile with no new warnings. The end-of-level panel should still open the chest, reveal cards and show the recap, and menu or replay should still each fire once. Scenes and prefabs holding RewardChestScript should show no missing references. A text search for the token pattern afterwards should find no leftovers, including the malformed one.